In the level button's gold display, the local variable `tempGold` holds the gold the player has already collected on a stage, but the name doesn't say so. The leftover-gold calculation is hard to read at a glance. Rename it to say what it holds, with behaviour unchanged.

When a stage has gold, the button looks up the `PlayerStage` for that index. If that stage exists, or the index is one past `MaxStageId`, it moves `goldObj` into position. When a `PlayerStage` exists, it reads that stage's `Gold` into `tempGold`. The displayed `leftGold` is then the stage's total gold minus that value, clamped at zero with `Mathf.Max`. The "temp" prefix hides the fact that this is the gold already collected. That matters because the subtraction only makes sense once you know that. I'm renaming it to `collectedGold` so the formula reads as "total minus collected". This is the same kind of local-name cleanup happening in `ChapterStar` and elsewhere.

The variable is local to this branch, so there are three uses to update: the declaration, the assignment, and the subtraction. Nothing outside the method changes. Behaviour should be identical. That includes the zero default when there is no `PlayerStage` for the index and the clamp that keeps the text from going negative. A quick check should confirm the label still shows total minus collected for a played stage and the full amount for an unplayed one.